When converting a web project, if package conflicts are found and the user declines the conflict dialog, the packages keep their old version while the later conversion steps still move assets, layout, references and config to the new version. This leaves the project half-converted and inconsistent. Declining should stop the conversion entirely.

Today, when `conflictControls` is non-empty, the code shows `MissedAssembliesDialog` and stores `dialog.IsProceed` in `isPackagesInstallProceed`. That flag only guards the package step. The existing comment says plainly that the steps from the asset step onward run either way. So after a decline, the packages stay where they are, and the assets, layout, references and config are still updated to the new version. The result mixes versions. The cleanest fix is to return right after the dialog when the user declines. I could instead wrap every later step in the same condition, but that spreads the check across many places and is easy to miss when a step is added later.

With the early return, the package-step condition is partly redundant, but it still reads correctly, so I leave it alone. I also update the comment, because it would otherwise describe steps running after a decline. The sibling Blazor conversion has the same gap and gets the same fix. A test should check three things: declining with conflicts leaves assets, layout, references and config unchanged; accepting runs every step; and the no-conflict path still runs every step.